The routine that shows memory status reaches its two text boxes through `MIRACLE_1.Memory.Item(...)`. Related forms are moving to direct indexing of their default properties, and this call should follow. The memory load and available virtual memory must keep showing exactly as before.

Right now the routine calls `GlobalMemoryStatus(lpBuffer0)`. It writes `dwMemoryLoad` followed by " %" into the first Memory box. It writes `dwAvailVirtual`, divided by 1000, truncated with `Int`, then divided by 1000 again, followed by " MB", into the second box. Both boxes are reached through an explicit `.Item(n)` call on `MIRACLE_1.Memory`. Elsewhere in the project, code is moving to the bare default-indexer form, such as `Me(index)` through a `Default` property on `formDRC`. So I'm switching these two calls to `Memory(0)` and `Memory(1)`.

I'm not adding a wrapper, because the indexer is what the callers should use. The value formatting stays unchanged, including the decimal-unit division described in the comment. I still need to check that `Memory`, however it is declared on `MIRACLE_1`, accepts an index directly. If it doesn't, this won't compile. A quick check should confirm that box 0 shows the load percentage and box 1 shows megabytes with at most three decimals.